C# subclasses of the callback wrappers such as DocumentInfoCallbackImpl can override pin() and unpin(), but when native code calls back through the director, the base implementation must not re-dispatch into the managed override. Make pin/unpin behave correctly for both overriding and non-overriding subclasses, across all callback wrappers.

Right now pin() always P/Invokes DocumentInfoCallbackImpl_pin. unpin() always P/Invokes DocumentInfoCallbackImpl_unpin. For a director-enabled class that is the virtual entry point, so a derived C# class that overrides pin and calls base.pin() probably loops back into the managed override. The standard director pattern fixes this by checking SwigDerivedClassHasMethod against the swigMethodTypes arrays. If the method is overridden, the wrapper calls the explicit non-virtual entry, DocumentInfoCallbackImpl_pinSwigExplicitDocumentInfoCallbackImpl. Otherwise it keeps the plain call. unpin gets the same treatment with swigMethodTypes1, and its bool result stays the same type.

The same change goes into every callback wrapper: AudioInfo, AppListItem, Troubleshooting, ShowMessageBox, the pairing callbacks and others. The matching SwigExplicit externs in ServicesApiPINVOKE and the C++ wrapper exports still need a check that they exist. A test should subclass a callback, override pin and unpin to call base, and confirm native pin/unpin runs once without recursing.